The level scene now builds only the managers, door1 at the start of the level's place, the opening curtain and the weather. It has no player, no camera that follows them, and no HUD, so a level cannot be played. It should build all three, as the level's scene file would.

Right now the scene builder creates the managers object, places door1, adds the curtain with GameBeforeEnity, and ends by calling BuildWeather with the managers, door1 and the canvas. Nothing puts the player on door1, attaches the main camera, or fills the canvas with controls. That is the missing piece: without these, the player cannot be controlled or followed. The fix is to add one more step, BuildPlayer, taking the same three arguments, and to update the class summary so it lists the weather, the player, the camera and the HUD.

I call it after BuildWeather rather than folding the HUD into a separate call from here. BuildPlayer has to build the HUD itself before the tools, because the tools wake after the joystick. It also adds the managers that the player's parts reach, such as SceneManager, AreaManager and GuideManager, so those go on the same managers object.

A test should load a level and check three things. The main camera should sit under the player's parent and follow door1. ProjectData.camera should be set. The canvas should carry NewMain with its joystick.